The project node's code is hard to follow and risky to change because its key members have short, meaningless names. Node lookup by item id, the per-node canonical document, the object that tracks open documents, the editor-options bag with three lettered fields, the project's class GUID, and several overridden hooks all read as single letters or numbered suffixes. The item type used here and in the automation wrappers is also unclear. I want these given descriptive names so the open, save, source-control and automation paths read plainly. Behaviour must not change at all.

Today GetMkDocument calls this.k(itemid, false)?.e_4().d. If that yields nothing it falls back to r(itemid).d, and if both are null it returns -2147024809. OpenItemCore makes the same lookup through k. When no node exists it falls back to the bare document reference, and either way it opens through e.c with an ItemOpener.h carrying the editor details. ForEachDocument walks e.t, pairs each entry with k(entry.b, false), snapshots with ToArray because e.l can mutate e.t, and skips entries whose a is zero. The comments only mention e.q, e.l and the a field without explaining what they mean. That tells me the names themselves are the real problem.

So I'm renaming, not restructuring. k becomes a lookup by id, e_4 a canonical-name getter, and e the document tracker with open, is-open, read-text, save and open-documents members. ItemOpener.h becomes an options type with EditorType, PhysicalView and Flags. ItemOpener.e becomes a document entry with ItemId and Cookie. ProjectItem2 becomes HierarchyNode, and base.t1, the value GetClassID hands back, becomes projectGuid. The overrides x_2_2, j1_2_2, ProjectObjectType and ItemCreateContext also get names that say what they supply: a custom property, the state icon, the project type and the active item reference. I considered keeping the old members and adding descriptive wrappers. That would leave two names for everything and still force readers through the letters, so a straight rename is cleaner.

Most of the work is outside this class. The overrides only compile if the base-class declarations are renamed to match. The tracker type, the ItemOpener nested types and the item type all need renaming where they're declared. Every consumer has to follow, including the automation classes ProjectItemsCollection and ProjectItemAutomation, which store and take the item type. ItemOpener.w and its b value stay as they are here. I should grep for any reflection or string-based references to the old names, though I'd be surprised to find any.

One spot needs care. p1_2 uses an unqualified t1.b(...), while GetClassID reads base.t1. If those are the same member, renaming the base field breaks p1_2. If they are different members, the unqualified t1 must still resolve to whatever it did before. I'll check that before touching the field. I also need to confirm the new item type name doesn't clash with HierarchyNode2, which is still constructed in OpenItemCore, or with anything in the usings.

Behaviour has to be identical, and several details are easy to slip on. The fallback order in GetMkDocument stays: node first, then document reference. In OpenItemWithSpecific, dwPriority goes to Flags, rguidEditorType to EditorType and pszPhysicalView to PhysicalView. The options object in the other open path is created only when the editor type is non-default or a physical view is given. ForEachDocument keeps its ToArray snapshot, treats a null func as selecting every entry, and skips entries with a zero cookie. In p1_2, the is-open check replaces e.s in both lambdas.

Tests should pin these down. GetMkDocument should return E_INVALIDARG when neither the node nor the reference has a path. Opening with a specific editor should deliver the priority, editor GUID and physical view to the tracker unchanged. ForEachDocument with a null func should save every entry with a non-zero cookie and none with a zero cookie. GetClassID should still return the project GUID. Saving during enumeration should not throw.